Horn (typhon) messages in the chat panel sometimes show the wrong HH:mm time, typically off by an hour. This happens during daylight saving time, or in time zones whose UTC offset has changed since 1970. Players then see a send time that does not match their clock. Each message's Unix timestamp should be shown as the correct local time for the moment it was sent.

In `ChatUI` the timestamp string for each entry in `s.typhons` is built from `new System.DateTime(1970, 1, 1)`, which has an unspecified Kind. `ToLocalTime()` is called on that epoch first, so it treats the value as UTC and applies whatever local offset was in effect on 1 January 1970. Only then does it add `t.timestamp` seconds. The offset is fixed at the 1970 value and never reflects the offset at the message's own moment. Any daylight-saving period, or any later change to the zone's rules, shifts the shown HH:mm. I'll build the epoch explicitly as UTC with `DateTimeKind.Utc`, add the seconds, and convert to local last. Then the conversion uses the offset for the actual instant.

The same expression appears twice, once for reused `hornItems` and once for new prefabs. Both need the same fix so a reused item never shows a different time from a freshly created one. The same epoch-then-local pattern exists in the horn message control, the circle match time check, the timestamp helper and the event and match detail screens, and it needs the same reordering. A test should fix a DST-observing zone and check a summer timestamp against the expected local clock. It should also check that timestamp 0 formats as 00:00 under UTC.